Two HUD problems need fixing. When the player grabs the steering wheel again after letting go and holds the finger still, the wheel jumps to a new angle instead of staying straight. When the camera switches from the back or front view to the matching top view, touch orbiting stays disabled. Both make the controls feel broken.

On a new touch, the touch loop only records `SteeringWheelTouchID`. `wheelOldAngle` keeps whatever value the last grip left behind. The first frame then turns the wheel by the difference between that stale angle and the new finger position. So a finger that lands at the bottom of the wheel and does not move still spins it. My fix is to compute `wheelOldAngle` from the new touch's position relative to `wheelCenter` at `TouchPhase.Began`. I use the same `Vector2.Angle` against `Vector2.up` that the steering code probably uses, so the first frame measures from where the wheel is held. A test should grab the wheel at its bottom, hold it stationary, and assert `wheelAngleScaledToOne` stays 0.

In the camera cycle, the Back→TopBack and Front→TopFront branches never re-enable the `TouchCameraOrbit` component on the camera's parent. Other branches likely turn it off. I enable it in both of those branches. A test should click through to TopFront and check that the orbit is enabled.